The UIEffect screen-capture and image-cropping helpers create GDI+ Graphics objects and never release them. Repeated captures or crops can pile up unmanaged handles until the garbage collector runs, or fail outright. They should release these drawing resources as soon as the image is produced.

One helper builds BrushGPH to copy from the screen into BackGroundBMP. The other builds canvas to draw the Source_Rectangle region of Window_BMP into result. Each method creates its Graphics object, uses it once and returns the bitmap, but the Graphics is never disposed. The bitmaps are what callers keep, so they must stay alive. Only the Graphics objects are scratch, and they should be disposed right after their single draw call and before the return. The color-wheel code is being cleaned up too, with its Graphics and brush disposed in a finally block.

I'm choosing a plain Dispose after CopyFromScreen and DrawImage, not a using block or try/finally. That keeps each method's shape intact. The downside is that if either call throws, the Graphics still leaks on that path. A test should check that the returned bitmaps are still usable after the methods return, and that many calls in a row don't grow the process's GDI handle count.